The document map control in eDocument.Viewer.Controls no longer builds against the form engine this viewer now uses. The engine has renamed its move directions, changed some method signatures, and moved the viewer's page-validation class to a different namespace. The map should compile again and work exactly as before. It should still mark and style the current page, turn pages into links under the same rules, validate the pages between the current one and the target in either direction, and stay on the current page when one of them fails.

This control compares its moves against MoveDirection.Moveto, Preceding, Postceding and Unspecified. The engine's MoveDirection now has Still, Backward, Forward and Undefined instead. The viewer model already uses the new names: its stored direction defaults to Undefined, it checks Forward and Backward to pick a validation mode, and it checks Still while the summary page is showing. The mapping follows from how the control uses each value. Moveto always means "this is the current section", so it becomes Still. A section met before the current one becomes Backward, one met after becomes Forward, and the initial value in both DetermineDirection overloads becomes Undefined.

I considered keeping the old names through a local enum or alias and converting at the edges. I decided against it. SetMoveDirection feeds a value that the model keeps in session and casts to eDocument.DOM.MoveDirection. A second enum would mean a conversion at every crossing, and a chance of getting one wrong. Renaming in place keeps a single type. It also keeps the summary click consistent: SummaryItemClick sets Still, and the model checks for Still while the summary page is showing.

The behaviour has a few traps to keep intact. ApplyItemStyle under PrecedingPostceding deliberately crosses over: Forward gets PrecedingPageStyle and Backward gets PostcedingPageStyle. The summary page passes Backward so that every item gets PostcedingPageStyle. I keep those pairings and change only the member names. The comments that still say Moveto or Preceding describe the same meaning, but I will reword the ones that name enum members so they don't mislead.

The link rules stay as they are. The current section is a link only while the summary page shows. Any other enabled section is a link when ShowAvailablePagesAsLinks is on. CreateMapItemsFromPath still puts the current section into both precedingSections and postcedingSections. ValidateSectionCollection depends on that to find its starting index in either direction.

Three other compile breaks come from the engine too. The viewer's Section class, which builds and validates a page, is now reached as eDocument.Viewer.Controls.Section, so all three places that construct it need updating. EvaluateVisible now takes an extra middle argument. I pass null to keep the earlier call's meaning, but I still need to confirm that null is the engine's default for that parameter. GetFields now returns an enumerable of eDocument.Controls.Field rather than a FieldCollection. The foreach in GetPathNavigatorControl only iterates, so nothing else there changes. In PageItemClick I qualify SectionLocation as eDocument.DOM.SectionLocation to settle which type is meant. The cast to PathLocation that follows still needs checking against the engine's types.

A test should pin down several things. DetermineDirection should return Still when path and section indices match, Backward before the current section is reached, and Forward after it. The current section should appear in both lists. Forward validation should start just after the current section and skip the target, and Backward validation should do the same over the reversed list. A failed intermediate validation should reset the direction to Still. Under PrecedingPostceding, each direction should get its style, including the crossed pairing and the summary-page case. Another test should check that clicking a summary item leaves the model reporting Strict validation.